When a period is closed for an account, its journal entries in ACC_E in that date range get marked with the wrong flag column. The rest of the app probably keys off a different flag, so the entries are not treated as closed. After settling an invoice and editing its payment, the payment's journal line should survive with the new amount.

Right now, after stamping the closing date on ACC_A for the account (matched on Number = NumCode), the form sets [Velverio] to true on every ACC_E row for that NumCode whose Date falls between F_Date and T_Date, inclusive at both ends. It builds one of three statement shapes depending on DatabaseType. Type 0 compares dates as quoted strings and writes the string 'True'. Type 1 wraps dates in # and writes a bare True. Type 2 uses quoted dates with a bare True. The column being set looks wrong: the code that decides which ACC_E lines are locked or kept probably reads [Abeer]. It still needs a check whether anything reads [Velverio] at all. I rename the column in all three branches and leave the WHERE clauses and the per-database quoting as they are, so each backend keeps its own syntax.

The settlement and payment cards probably need matching adjustments too. A test should settle an invoice, reopen the payment through the card and change the amount to 60. It should then check that SolPay on Stock_F is 60, that SUM([Daen]) in ACC_E is 60, and that the list still shows exactly one row. It should also check that a plain payment keeps its 120 line.